The mapping and macro validation helpers in Ixtelin.Welbevia.Common no longer build against the current Contract libraries. The group, mouse, sensitivity, multimedia and macro-event enum members they check were renamed, and the macro event type is no longer nested under MacroEvent. I need this validation to compile again and keep the same meaning: keyboard, macro and disable mappings are accepted, and only the supported mouse, DPI and media functions are accepted. Macros must still be rejected when they contain an unknown event type or a malformed mouse movement. Until this is fixed, the project cannot be built.

Today the mapping check switches on mapping.MappingGroup and tests old member names. It accepts KeyboardGroup, SystemGroup, MacroGroup and DisableGroup outright. For MouseGroup it accepts only left, right, middle, back and forward clicks, the two horizontal scrolls and double click. For SensitivityGroup it accepts Decrease, Increase and Toggle. For MultimediaGroup it accepts the media transport keys, volume up, down and mute, and Sleep. Undefined and anything else fall to false. The macro check walks each event's Type, cast against MacroEvent.MacroEventType. A MouseMovement event is rejected when its MouseMovement list is empty or the first entry's Type is not MouseMovement. Keyboard and MouseClick events pass, and any other type fails.

The cause is in the contract assemblies. The enum members were renamed, and the macro event type became a top-level MacroEventType. Most of the old names do not resolve any more, so this file does not compile. The using for Contract.Common.Interface also appears to be unneeded now, and I'll drop it.

I'm mapping each old member to its new counterpart by meaning, not by numeric value. I could cast integers or add local aliases, but that would hide the next rename and tie this code to ordinal positions it has no reason to trust. The mouse pairs are Click for left, Menu for right, ScrollClick for middle, Previous for back and Next for forward. ScrollLeft, ScrollRight and DoubleClick keep their names. Sensitivity becomes DPI_Down, DPI_Up and DPI_Clutch. Multimedia becomes Stop, NextTrack, PrevTrack, Play, MuteVolume, VolumeDown and VolumeUp. The groups lose their "Group" suffix, and Undefined becomes Invalid. In the macro check, Keyboard becomes KeyEvent, MouseClick becomes MouseEvent, and MouseMovement stays as it is.

Two old entries have no counterpart that I can identify in the current enums: the system group and the Sleep media key. I'll stop listing them. Any such value would then land in the default branch and be reported invalid, which is the conservative result. I still need to confirm against the contract that they are really gone and not just renamed to something I missed. The default case and the explicit Invalid case stay together and return false. The comment above them still says "Undefined", so it probably needs the new name as well.

Other callers in this project that use the old enum names will break the same way, so I need to search the rest of the solution for them. A test should cover these cases:
- Keyboard, Macro and Disable each return true.
- Every listed mouse, DPI and media assignment returns true, and an unlisted one in each group returns false.
- Invalid returns false.
- A macro with a MouseMovement event whose list is empty is rejected, and so is one whose first entry has a different Type.
- KeyEvent and MouseEvent pass, and an out-of-range type fails.